Field boss reports that fail to send never reach the site. Once a frame for a map has been tried, identical frames and the scheduled retries are skipped as already sent, even though the send failed. Also, when the device key answer is not valid JSON, the report is not retried. Failed sends should go out again, and the user should see why.

At the moment the reporter records `lastSent[frame.MapId]` with the frame key and time before sending. That is useful, because an identical frame arriving while the send is in flight gets skipped. The comment admits the cost: a failed send stays recorded, so `RetryLater`'s own retries meet the duplicate check with the same key and are dropped for five minutes. The retry path is effectively dead. The legion reporter has the same flaw, and I'm fixing it there too by clearing `lastSent` on each failure branch. Here I'll do the clearing once, inside `RetryLater` under `gate`, because every failure path but the malformed key answer already goes through it. I'll put the removal before the `MaxAttempts` check, so the entry is also forgotten after the last attempt fails. The next identical frame then counts as new. I'll update the comment at the record site to match.

The other gap is a device key response that is not JSON. It probably escapes the existing catch, which only handles the site being unreachable. I'll catch `JsonException`, treat it like having no key, set a status that says a key couldn't be obtained, and call `RetryLater`. Tests should check three things: after a failed send, the retry and a later identical frame are both actually sent; a duplicate frame arriving while a send is in flight is still skipped; a malformed key response schedules a retry and sets the problem status.